When we enumerate the USB devices and look for the one whose string starts with "base_", the query asks for the product string using a bare 0. That literal does not say which string it requests, so it is unclear whether we actually read the serial number. I want the lookup to plainly request the serial number so the base unit is found the intended way and readers can see it.

Two enumeration loops run over the n devices reported by the driver. Each calls SLUSBXpressDLL.SI_GetProductString(i, s, 0) and compares the first five characters of s against "base_". That third argument selects which device string comes back. The bare 0 hides whether we get the serial number or the product description, and the "base_" prefix test only works if it is the serial number. I want to pass the named selector SLUSBXpressDLL.SI_RETURN.SI_RETURN_SERIAL_NUMBER, cast to int, in both loops. That keeps them consistent and matches the effort elsewhere to swap magic numbers, such as 0x01 and the 4-byte header, for named values.

The cast is needed because the function takes an int. I still need to check that SI_RETURN_SERIAL_NUMBER has the value the driver expects for the serial string. If it differs from 0, the behaviour changes, not just the readability. In that case a test should enumerate a device with a "base_" serial and confirm both loops still find it.